The per-notifier error counters for external notifiers can be corrupted. The continuations for different notifiers update them concurrently. Consecutive failures must be counted reliably so that a notifier is disabled, and the user told once, only after its fifth failure in a row.

Each external notifier's send runs as its own task. The continuation that inspects the result touches FExternalNotifiersErrorCounters directly. On failure it calls IncrementValue(notifier, 1) and compares the result against 5. On success it calls Remove(notifier). Since these continuations are collected into an array and probably awaited together, they can run on several thread-pool threads at once. The counter collection looks like an ordinary dictionary-style map, and concurrent increments or removals on it can lose updates or damage its internal state. That would make the "fifth in a row" disable fire late or twice, or throw.

The smallest fix is to lock on the collection itself around both the increment and the removal. I capture the incremented value inside the lock and then do the threshold check and the ShowConfirmation call outside it, so no UI or notifier work is done under the lock. Swapping in a concurrent dictionary would also work, but IncrementValue is probably an extension helper tied to the current type, so locking is less invasive. Any other reads or resets of this collection elsewhere still need a look to see whether they take the same lock. A test should fire many concurrent failures and successes and check that the counts stay consistent and that the disable happens exactly once.